The Ident.Run module still refers to the application framework under its old Qiagen namespace. The framework is now published as Ralsatra.ApplicationFramework, and the old names no longer exist. The module's message resources no longer compile as a result, including the MessageKeys class behind Messages, and so neither does anything that uses them. The module needs to build against the Ralsatra framework again. Every localized message key must keep its current resource name and numeric id, so that dialogs, confirmations and log formats still show the same texts and codes as before.

The nested MessageKeys class in the Messages resource holds eleven private static fields. Each field is exposed through a read-only property, and a static constructor builds all of them. Each key is created with Messages.ResourceManager, a resource name string and an integer id in the 890000–890010 range. Every type reference here is fully qualified as global::Qiagen.ApplicationFramework.Internationalization.MessageKey, so the class binds directly to the old framework assembly and namespace.

The root cause is the rename of the framework from Qiagen to Ralsatra. Because the references use the global:: prefix with a full namespace, no using directive or alias can redirect them. Each occurrence has to name Ralsatra.ApplicationFramework.Internationalization.MessageKey directly. The rename reaches well beyond this file. The ErrorMessages resource class has the same pattern of global::-qualified MessageKey fields and properties. The view models use QiagenCommand, QiagenException and QiagenMessage, which become the Ralsatra-prefixed types. The HW status controller uses IQiagenLoggerFacade, QiagenLogLevel and QiagenLogCategory. In those files the Microsoft.Practices.Unity import also moves to Unity, and some files pick up extra event namespace imports. Other files probably need the same treatment.

I could regenerate the resource classes from the .resx files with the custom tool instead of editing them by hand. That would only be reliable if the generator itself already emits the Ralsatra namespace, and I would need to check that. Without that check, a regeneration risks reordering members or reassigning the numeric ids. The ids matter more than anything else here. A straight namespace substitution leaves every resource name and every id exactly as it is. For example, FinishRunViewModel_EmptyPassword stays 890009 and RGQLoggerAdapter_LogFormat stays 890010, with ExperimentSummary_RunWithoutStandard_msg at 890005 ahead of ExperimentSummaryView_CommentDisabled_msg at 890004. A type alias in a shared file is not an option either, because global:: bypasses aliases. The generator's own settings probably still need an update, or the next regeneration will bring the old namespace back.

There are a few edge cases. The constructor signature of MessageKey in the Ralsatra assembly must still accept a ResourceManager, a string and an int in that order. If its parameter list changed, the static constructor would fail to compile. That is worth confirming against the new assembly. The ResourceManager itself still comes from the Messages class, and the resource names must match the .resx entries exactly. I am not touching the strings, so lookup behaviour stays as it is. The only difference is the assembly that the MessageKey type resolves from. I also need to look for reflection or serialization that records the full type name, for example in configuration or in stored messages, since those would carry the old name.

Beyond this file, the project references themselves need to point at the Ralsatra framework assemblies and the newer Unity package. The comment about OnPrepare throwing the exception also needs its wording updated so it matches the renamed type.

A test should check the message keys from outside. For each of the eleven properties, it should verify that the key is non-null after the type has been initialised, that its id equals the listed value, and that the text resolved through Messages.ResourceManager matches the current .resx entry. A second check should confirm that no assembly referenced by the project still resolves anything from a Qiagen namespace. That would catch a leftover reference in one of the files I have not edited yet.